The role-name test in ResultPayTests sets the InputField's text directly from test code before it runs the scripted clicks. Entering the new name ("小天使") should be one more step of the scripted run, beside the clicks on checkInputText and btnGameTouch. That way the whole flow reads, and replays, as a single sequence of player actions.

Right now the test finds RoleManager's inputFile InputField and assigns "小天使" to its text by hand. Only after that does it call Host.Run with the two clicks and one frame. That assignment sits outside the script. So the scripted record of what the player did leaves out the one thing that sets the saved AngleName. I'm giving the Host script a "type" command. It finds the named object, takes its InputField, and sets its text to the remaining words joined with spaces. The test can then put "type inputFile 小天使" first in the same Run call, ahead of the clicks.

The "type" command writes the text straight to the field, as the old assignment did. It sends no keystrokes, and any listeners that fire on each edit probably don't matter here. The test still needs to show that checkInputText followed by btnGameTouch saves "小天使" to AngleName. After that frame, MapManager must exist and LastScene must be "RoleScene".